Saving and restoring a geocode resource's settings is broken. When the resource holds a serializable map resource, writing its XML fails or gives unusable output. Reading it back loses MinCandidateScore, MinMatchScore and ShowAllCandidates, which come back as 0 or false. Asking for MapView when no geocode resource is attached throws instead of returning nothing. These settings need to survive a write and read round trip, with or without a nested resource, so a saved configuration restores as it was saved. MapView should return null when there is no resource to take it from.

WriteXml writes the Name attribute, then writes the nested resource as a child element, and only after that writes the MinCandidateScore, MinMatchScore and ShowAllCandidates attributes. Once a writer has emitted child content, it can no longer add attributes to the enclosing element. So whenever Resource implements IXmlSerializable, the attribute writes come too late. The writer most likely throws, and at best the attributes do not end up on the element they belong to. ReadXml has the mirror-image problem. It reads the three attributes after it has already stepped into the children and let the map resource consume them. By then the reader is probably on a child or end node, GetAttribute returns null, and Convert turns null into 0 or false. A round trip therefore silently resets the scores even when writing succeeds.

The fix is ordering, not new logic. In WriteXml I emit all attributes right after Name and before the nested element is started. In ReadXml I read all of them right after Name, while the reader is still on the start element and before the IsEmptyElement check and the first reader.Read(). I'm keeping the existing conventions unchanged. MinCandidateScore and ShowAllCandidates are always written. MinMatchScore is written only when minMatchScore is at least 0. A missing attribute still maps to 0 or false through Convert. Moving the comments along with the code keeps that documented.

Separately, the MapView getter dereferences GeocodeResource without checking it. It should return null when GeocodeResource is null instead of throwing. Callers of MapView probably need a look to make sure they cope with null. The FeatureLayer getter next to it may have the same exposure, but that is worth checking rather than assuming.

A test should write an instance that has a serializable map resource and non-default values, for example a nonzero MinCandidateScore, a positive MinMatchScore and ShowAllCandidates set to true. It should then read the XML back and assert that all three values and the resource survive. A second case should cover an empty element with no resource, which reads only attributes. A third should confirm that a negative MinMatchScore leaves the attribute out and reads back as 0. Finally, reading MapView with no geocode resource should give null.